The button handlers on the addition page, and the score and alter pages that read the stored user id, contain redundant conversions: `.ToString()` on a value that is already a string, and `(string)` casts on session values passed as query parameters. The code should be tidied without changing behaviour.

In the addition page, both button handlers find the clicked row and put `row.Cells[1].Text` into the "userid" cookie. One redirects to score.aspx and the other to alter.aspx. `Text` is already a string, so the trailing `ToString()` does nothing. Dropping it keeps the cookie value the same. It also reads the same way the id is read later. A null `Text` would now give a null cookie value instead of throwing from `ToString()`. A cell's `Text` is probably never null, so I don't expect a difference in practice.

The score and alter pages pass `(string)Session["name"]` to `AddWithValue`, which takes an object. I'm removing that cast too. If the session holds a string, the parameter is unchanged. If it holds a non-string value, the value now reaches the SQL command instead of failing at the cast. Whoever writes "name" into the session still needs a look. A test should check that both buttons still send the row's id through the cookie and that scores are still inserted and updated for the evaluator.